The deep-copy helper in the Untils class depends on BinaryFormatter, and .NET 10 no longer provides it, so cloning breaks once the project targets that runtime. Deep copies still need to work there, returning an independent object of the same type with its data carried over.

Today the clone method writes the object into a MemoryStream with BinaryFormatter, seeks back to the start, deserializes it, and casts the result to T. That relies on every type in the graph being marked [Serializable], and BinaryFormatter itself is gone in .NET 10. The smallest change that keeps the same shape is to run the same stream round trip through System.Text.Json. I serialize with IncludeFields on and deserialize as T directly, so the copy keeps its concrete generic type instead of landing as a JsonElement.

This changes what gets copied. Only public fields and public properties survive, so private state is lost. Types without a usable constructor, cycles, and read-only members probably fail or come back empty. I'll reuse the variable name bf for the options to keep the edit narrow. Callers of the clone still need a look to see whether they depend on private members. A test should clone an object that has public fields and nested objects, then check that the values are equal and that the references are distinct.